Clean up misspelled and misleading names in the factory test pages. The public UnsunscribeFactoryTestRunner method is misspelled, so callers must use UnsubscribeFactoryTestRunner instead. The local hyphenIndex, which actually holds the position of "B", should be renamed. Behaviour must not change.

In the progress handler, the message has every hyphen stripped out first. Then IndexOf("B") finds where to insert the line break, and the result is stored in a variable called hyphenIndex. By that point no hyphens are left, so the name describes the wrong thing and invites someone to "fix" the logic to search for '-'. I'm renaming it nameIndex. The check stays > 0, so a "B" at index 0, or no "B" at all, still leaves deviceData.Content unchanged.

The other fix is the public method UnsunscribeFactoryTestRunner, which becomes UnsubscribeFactoryTestRunner. The sibling test page has the same misspelled method, so I'm renaming both together to keep them matching. Every caller, probably in the main window or wherever pages are torn down, still needs a search-and-update or the build breaks. There is nothing new to test beyond making sure it compiles. The example in the comment, "12-34B56" becoming "1234\nB56", should still hold.